Three gaps in database tracking need closing. A data adapter that has only a delete command gives its tracker no command at all. The request it runs in must still answer normally and still be reported with its other database calls. A query whose WHERE clause holds a subquery must name the outer table, not the inner one. A connection string with only a server and a port, and no database, must give that host and port instead of an unknown host with port 0. Today these cases report wrong or missing database data.

Three cases in the database tracking go wrong, and I want each pinned in this test class. First, when DbDataAdapterFactory.InvokeTracker gets a SqlDataAdapter with only a DeleteCommand set, the tracker for "Fill" finds no command to read. The code probably expects a select command and does not handle one being absent. That can throw inside the agent or drop the whole transaction. The request's own database call then goes unreported, and that is the part that hurts.

The fix I want is a guard. A tracker with no command should record nothing for itself and leave the request alone. I don't want to fall back to the delete command. The call is a Fill, so naming it after a DELETE would give a false operation. To test it, I add a /db/adapter handler. It starts and finishes the adapter tracker, then runs the usual Orders work. The test asserts the response is "200 book". It then waits for a data record holding transaction/http/db/adapter and checks that the db/select/orders/dummy-db metric is still there. That shows the empty tracker did not swallow the real query. The request runs with minimum.tracker.duration at 0, like the others.

Second, the query parser probably takes the wrong FROM when a statement nests a SELECT in its WHERE clause. It may use the last FROM, or let the parenthesised subquery override the outer table. The operation and table should come from the outer statement. So the new case is "SELECT item FROM orders WHERE id IN (SELECT order_id FROM lines)", and it should give SELECT and orders. The existing "INSERT INTO archive SELECT * FROM orders" case must keep giving archive. That guards against a fix that always picks the first FROM, or one that handles INSERT…SELECT differently.

Third, "Server=localhost;Port=3306" currently gives UnknownHost and 0. The parser probably only accepts a server when other keys such as a database come with it. Host and port should be read on their own, so this case should now expect localhost and 3306. I am changing the existing expectation rather than adding a new case, because the old one stated the wrong outcome. The other connection-string cases, including the SQLEXPRESS instance with port 0, must keep their values. Elsewhere the UnknownHost placeholder is now kept as it is in host names. That matters for strings that truly have no host, so any remaining UnknownHost cases still need a look once the parser changes.